In the echo-dropping step of MeetingProcessor, the rule for choosing word pairs or single words (based on the line's word count) is written out twice, once for the line and once for what was heard. This is a refactor: behaviour should stay the same, but the two sides should visibly share one decision so they cannot drift apart.

Right now the loop computes Keys(w, w.Length >= 3) for the line and then Keys(Words(heard), w.Length >= 3) for the heard text. Both calls take their condition from the line's word count, never from the heard text's count, and that is correct. The ratio only means something if both key sets are the same kind, either both word pairs or both single words. Writing the test twice invites someone to change one copy, say to check Words(heard).Length, and then the line's pairs would be compared against single heard words and the match ratio would quietly fall apart.

I'm hoisting the condition into a local, pairs, and passing it to both Keys calls. I'm not changing Keys or tying the decision to the heard side. The behaviour stays identical. The threshold is still 3 words, the k.Count == 0 skip still applies, and a line is still dropped when more than half of its keys, so above 0.5, appear in what was heard. The existing tests should pass unchanged. A useful test pins down that a 2-word line is compared on single words even when the heard text is long, and that a 3-word line is compared on pairs.